Comparing UPWScale values with == or != throws a NullReferenceException when the left-hand operand is null. Two nulls should compare equal, and a null should compare unequal to a non-null scale, so that callers can do ordinary null checks with these operators.

Right now operator == just calls a.Equals(b), and its comment even states the precondition that a must not be null. So any expression like `scale == null` where scale is null throws instead of returning true. Operator != has the same problem because it calls !a.Equals(b) directly. When b is null and a is not, Equals already returns false according to that comment, so the only missing case is a null left side.

In ==, I'll add a guard using ReferenceEquals(a, null). I use ReferenceEquals rather than `a == null` because the latter would call this same operator and recurse forever. When a is null, the result is just whether b is also null. Then I'll write != as !(a == b), so both operators share one definition of null handling and can't drift apart. Tests should cover null==null (true), null==scale and scale==null (false), and != on the same pairs.